The scenes our host builds for the menus and levels do not behave like the real game in a few places. The level progress text is part of each built game, so it does not survive a rebuild and cannot show the level that comes next when the player goes to the tutorial. The game's mute button still takes touches on the title, where the title's own mute button should be the only one. The menu camera is not tagged as the main camera. There is also no way to have each board play its solution as it loads (GAME_SOLVE_ON_LOAD=1). The menu tests need all of this to be faithful.

Right now the game prefab's Interface creates the "Level Progress" label and puts LevelProgressText on the Interface object itself. That label is rebuilt every time GameBuilder instantiates the game prefab. LevelProgressText has to keep showing progress across builds, because on the way to the tutorial (OnGoToTutorial) it shows the progress of the level built next. I am moving the label under the persistent "Game Camera" in the game scene, still at 0, 380, and attaching LevelProgressText to the label's own gameObject so the component and its text live and die together. It still gets menuLevelSequences, which is in scope there. The other option is to keep it in the prefab and pass its state across rebuilds, but that fights how the component is meant to work.

The game's Interface mute button is currently live on every screen. The title has its own mute button, so a touch there could reach two. I am keeping the button from Screens.MuteButton but holding onto its MuteButton and adding EnableMuteButtonOnScreenChange. It gets the button's collider and MenuManager.Screens.Game as the only screen that enables it. Disabling the collider, rather than hiding the button, keeps it visible with the game while it refuses touches elsewhere. I still need to check that the component sets the right initial state when the game is built partway through a screen change.

The menu camera gets the "MainCamera" tag. Code that looks up Camera.main should probably find the menu camera, as it does in the shipped scene. At the end of the scene setup, after Wake, I am calling Services.SolveOnLoad. When GAME_SOLVE_ON_LOAD=1 it adds SolveBoardOnLoad to a fresh object, and otherwise it does nothing. It has to run after the game objects are woken so it sees each board as it loads.

Tests should pin down a few things. The progress label's text should be right after going to the tutorial and back, and it should survive a rebuild of the game. A tap on the mute button's spot on the title should toggle the sound only once, while the game's mute button still works in play. With GAME_SOLVE_ON_LOAD=1 a level should complete on its own.